On the shipped base-building config, the in-game base tutorial breaks just after the player does the hold-and-swipe step. The shipped config leaves TutorialStandardSlotId at -1, which is meant to say "no specific slot". The tutorial uses that value as an index into the base's slot list to decide where to move the camera, so it never reaches the "tap a building slot" step. What we want: when no slot is configured, the tutorial points the camera at any standard building slot and carries on. There should also be a test that covers this path with the real config.

In the tutorial state that follows the swipe, BaseBuildingInGameTutorial does several things. It limits taps to BUILDING_STANDARD_A, hides the hand indicator and locks swiping. Then it calls MoveTutorialCameraToPosition with BaseController.SlotList[BaseBuildingConfig.Instance.TutorialStandardSlotId].Position over 1.5 seconds, and advances the state. The comment there says the delay has to match the move time. When TutorialStandardSlotId is -1, indexing SlotList with it is out of range. The tutorial state machine never moves on to the tap-slot prompt, and the base tutorial gets stuck on the shipped config.

I read -1 as a sentinel meaning "any standard slot" rather than as a config mistake. I could patch the config with a concrete id, but that ties the tutorial to one particular layout. Resolving the sentinel in code keeps the config honest and copes with layouts whose slot ids differ. When the id is -1, I walk SlotList and take the Id of the first slot whose Type is SLOT_TYPE_STANDARD. The resulting number is still used as an index into SlotList, just as the configured value already is. That assumes a slot's Id matches its position in the list. The existing code already relies on this, but it probably deserves a check in the slot setup. Anything other than -1 passes through unchanged, so configs that name a slot behave as before.

One edge case: a base with no standard slot leaves the number at -1 and hits the same indexing problem. The tutorial's whole next step is tapping a standard building slot, so I don't expect such a base to be valid here, and I'm not adding a separate fallback. The 1.5-second move time and the two AdvanceToNextState steps stay as they are, so the timing comment still holds.

The test should drive the real shipped path instead of stubbing the id. It opens the base through the existing base-building test helper and wires up a HUD with TalkingPortraits. It adds the tutorial with its hand indicator, slide markers and buildings list, and a camera with the pinch/slide component bound to the controller. A disabled LevelController is present too, since the tutorial probably looks one up. First it waits for the BASETUTORIAL_HOLD_AND_SWIPE text. It asserts that the config really holds -1, so the test fails loudly if the config changes and stops exercising this branch.

Next the test simulates a one-finger drag through Input.SetTouches across a few frames, clearing the touches in a finally block. It waits for BASETUTORIAL_TAP_BUILDING_SLOT, which shows the state machine got past the camera move. Last, it checks that the camera's x equals the first standard slot's x minus BaseCenter.x, to two decimal places. That pins down both that the tutorial progresses and that the sentinel resolves to the first standard slot.